Stored numeric and interval values are parsed back using the machine's current culture. On a comma-decimal locale such as nb-NO, "1.5" reads differently or fails to parse. Values should round-trip identically on every locale, because they are stored in one fixed format.

In the Npgsql field persistence, RestoreStringToDecimal calls Convert.ToDecimal(valueStr) for Numeric, Real, Smallint and related types, and TimeSpan.Parse(valueStr) for Interval. Both parse with the current culture. The comment says this matches the Oracle version, and the Oracle version has the same flaw. The writer side, the shared ConvertToString helper, formats with CultureInfo.CurrentCulture. The round trip therefore only holds while the locale stays the same. It breaks when a case file, or text stored on one machine, is read on another machine with a different decimal separator.

I'm fixing this by pinning every persistence to CultureInfo.InvariantCulture on both sides. Patching only this file would leave the drivers out of step with each other. That means changing the Oracle, Devart, SQL Server, OleDb and MySQL persistences and the ConvertToString helper, and updating their doc comments too. The Interval parse needs the same treatment, and its total seconds should still come back as 86401. Existing tests that compare against DateTime.ToString() have to switch to the invariant form. The sample test should run under nb-NO so that it checks the states match those of any locale.